When the untyped `MapToSource`/`MapToTarget` overloads of the model mappers get an object of the wrong type, the `ArgumentException` is built wrong. The text "instance" ends up as the message. The real message ends up as the parameter name. The message names the type that was received, not the type that was expected. The exception should report "instance" as the parameter and say which type was required, so that mapping failures can be diagnosed.

In the catch block of each untyped overload, the code calls `new ArgumentException("instance", String.Format(...), e)`. The constructor takes the message first and the parameter name second, so `Message` becomes "instance" and `ParamName` holds the formatted text. The text itself is misleading too. "Expected instance of {0}" is filled with `o.GetType()`, which is the runtime type of the argument that failed, not the required type. If `o` can be null there, `GetType()` would throw inside the catch and hide the original failure. That case still needs a look.

The fix is to swap the arguments and format with `typeof` of the target type of the cast: `DbUriObservation` on the source side and `UriObservation` on the target side. The inner exception stays attached. The same pattern is repeated in the other mappers, including those using `nameof(instance)`, and each one gets its own expected type. A test should pass an object of the wrong type and assert that `ParamName` is "instance", that the message names the expected type, and that `InnerException` is set.